Dismissing the modal waiting screen, and the other modal dialog's exit label, currently hides the form instead of closing it. Both should be dismissed the normal way, by closing, while the dialog instance and any text entered in it stay reusable. Hiding is an odd way to end a ShowDialog call.

Right now DoWork sets the message on pantalla and blocks in ShowDialog, and RequestStop ends that wait by calling Hide. When InvokeRequired is true, it marshals the Hide through Invoke to the thread that owns the form. Hiding does end ShowDialog, but closing is the documented way to end a modal dialog. For a form shown with ShowDialog, Close does not dispose the form; it hides it and sets the dialog result. So switching to Close keeps the instance usable and also gives normal FormClosing behaviour. I keep the InvokeRequired branching, because the form still has to be touched only on its own thread.

The other dialog's labelSalir_Click has the same pattern, so it gets the same switch. Its comment explains why entered text survives, and pantalla's comments change from "hidden" to "closed". One thing still needs a look: whether any FormClosing handler cancels the close, because that would stop ShowDialog from returning. Tests should pin down three things. RequestStop called from a worker thread makes DoWork return. The form is not disposed afterwards. The exit dialog can be shown again with its text still there.